This is a code-hygiene pass over the WiDi model wrapper and its neighbouring view models. Some compiler warnings and readability problems remain. One catch block declares an exception variable that is never used. Some strings go through a pointless string.Format call. The adapter-list parsing uses vague temporary names. The aim is cleaner, warning-free code with identical behaviour, which keeps real warnings visible and makes the code easier to maintain.

The constructor wraps the creation of WiDiExtensions in a catch for COMException. That catch names the exception but never reads it: it throws a WiDiFatalException built only from resource strings, with null as the inner exception. This raises an unused-variable warning, so I drop the name and leave the throw as it is. In the adapter query, the comma-separated adapters string is split into a list called ada and projected into a result variable before being returned. I rename ada to adapterIds and return the projection directly. The null-or-empty guard and the null return for "nothing found" stay exactly as they are. In SetScreenMode's two catch blocks, string.Format is called on a literal with no placeholders, so I pass the literal straight to CreateFailedMessage and CreateUnknownErrorMessage.

The related files get the same kind of treatment. There are clearer parameter and local names, a redundant "?? null", and a ternary that reduces to a plain comparison. The FolderViewModel parameter rename changes a parameter name, so any caller using it as a named argument probably needs a look. None of this should change behaviour. There is no new behaviour to test; the existing adapter-parsing and exception-wrapping behaviour should still hold and compile cleanly.